Two small readability problems in the AI brain code. The helper that checks whether a song's music type appears in a list names its loop variable as if it only ever handled "attract" types, which misleads readers. Separately, the random navmesh point helper stores the sampled position in a temporary only to return it. I'd like both cleaned up with no change in behaviour.

CheckMatchingMusicTypes takes any array of MusicType and a single type to compare. It loops over the array and returns true on the first equal entry. The loop variable is called attractType, but nothing in the method is specific to attraction. The name probably survives from an earlier use, and it suggests the method only applies to attract lists when it could just as well be given other lists. Renaming it to musicType fits the parameter name musicTypeListToCheck and the existing "song is one of the matching types" comment. The rename is purely local, so no callers change.

In the random point method, when NavMesh.SamplePosition succeeds, getPointSuccess is set to true and the sampled position goes into finalPosition, which is then returned right away. Returning hit.position directly removes the pointless local. The flag assignment, the 1.0f sample distance and the zero-vector fallback all stay as they are. A test only needs to confirm behaviour is unchanged: true for a contained type, false otherwise, and a sampled position on success.